In EnemyPatternSystem's movement code, two local names hide what the values are. `lerp` holds the amount of lane offset moved this frame. `position` holds a world-space displacement that gets added to the enemy's transform position, not a position itself. Anyone tuning lane changes or the grounding rule has to decode these names first. Give both values names that say what they mean. Runtime behaviour must not change: lane easing, the vertical boost, gravity toggling and the clamp that keeps downward steps flat all stay exactly as they are.

Each frame the lane-change block takes Mathf.Lerp(0, moveLane, Time.deltaTime * 5) as the portion of the remaining offset to consume. It subtracts that from moveLane and adds it to move.x. It snaps moveLane to zero once the remainder is within 0.1 of zero on either side. The local for that portion is called `lerp`, which names the function that made it, not what it is. I'm renaming it `laneStep` at its declaration, at the subtraction, and at both additions to move.x.

Later, in the else branch, the vector called `position` is built from runnerEnemy.transform.rotation * move. If move.y is positive it also gets Vector3.up * y * 3. Its negative y is clamped to zero, and it is passed to MovePosition as an offset from runnerEnemy.transform.position. So it is a world-space movement delta, and `position` suggests an absolute location, which is misleading right next to transform.position. `worldMove` says what it is. I'm not splitting the two branches into helpers or touching the duplicated useGravity = true lines. That would widen the change past naming and risk changing behaviour.

Both are locals, so nothing outside this method is affected. Every use has to be renamed so nothing stale is left behind; the compiler will catch a missed one. The comments about the 5*deltaTime easing and flattening downward steps stay accurate. A test, if one exists, should confirm that a lane change still converges and snaps at the 0.1 threshold, and that a negative vertical component never reaches MovePosition.